The integration tests for user management check that an admin can update, archive and delete a user, but never check that someone who is not signed in is turned away from those same endpoints. The user update, archive and delete calls need a test proving that a request with no session gets Unauthorized back. Without that, a regression that opens these admin actions to anonymous callers would pass the suite unnoticed. The same gap exists for saving web settings and should be covered there too.

Right now the user tests drive these calls through the `_admin` client: they call PUT on api/Gebruiker with a new password, PUT on api/Gebruiker/archiveer, and DELETE on api/Gebruiker/delete/{id}. Then they check the effect, such as sign-in with the new password, the "Gebruiker is op inactive gezet." refusal, or NoContent on a later GET. Nothing checks what happens when the caller has no session. That means authorization on these routes is never exercised.

I want to add one line in each test, placed just before the admin call. It sends the same request through a fresh `_api.CreateClient()`, which carries no cookies, and asserts HttpStatusCode.Unauthorized. Placing it before the admin call matters. If the anonymous request were wrongly accepted, the admin call and the follow-up assertions would probably behave differently or fail confusingly. Checking first pins the failure to the auth check itself. I reuse the exact payloads: `withPassword`, `gebruiker`, and the delete path with `gebruiker.Id`. That way the anonymous request differs from the admin one only in the missing session, and not in the body.

The web settings test gets the same treatment for PUT api/WebInstelling. That file needs `using System.Net` for HttpStatusCode. The assertion is specifically Unauthorized, not Forbidden, because an anonymous client is unauthenticated rather than signed in with the wrong role. Whether the controllers already return 401 for this still needs a look. If any of them don't, the tests will expose it.